When a log is merged and the user then opens a new file into display 1 or display 2, the merge is not undone cleanly. The unmerge runs against the freshly loaded file instead of the previous one, which leaves stale or wrong boxes. Opening a new file should fully undo the previous merge first.

Today, in both file-open paths, the display's openCsvFile is called first, and only afterwards is mergelog.IsChecked set to false alongside clearing dualaxis1 or dualaxis2. The existing comment already names the problem. If mergelog was checked, clearing it raises its Unchecked handler. That handler then does its unmerge work against a display that already holds the newly loaded file's boxes, not the boxes that were actually merged. So the previous merge is never undone properly.

The fix is to reset mergelog before calling openCsvFile on Display1 and on Display2. That way the Unchecked handler still sees the old state. The dualaxis resets can stay after the load, since only the merge depends on the previous file's boxes. I probably still need to check what the mergelog Unchecked handler touches, to confirm it only needs the old display contents. The case where mergelog is already unchecked should not raise the handler, so nothing changes there. A test should merge two files, open a new file into each display in turn, and check that no merged boxes from the old file remain and that the new file's boxes are intact.